The Item Transfer Receipt screen can't really be filled in. The receiving branch and both warehouses stay disabled, and their boxes and labels do nothing. Enter or F2 on the receipt number doesn't look up stored receipts. The grid's product column can't pull lines from the chosen transfer, and the quantity cell takes any keystroke. Every receipt is saved under the login branch, whatever the user meant. An opened receipt doesn't show its branch. The receipt screen should work like the other entry screens, so a receipt can be keyed in fully and records the branch that actually takes the goods in.

Today the enable routine toggles the receipt number, date, transfer number, remarks and grid, but never TextBoxBranchName, TextBoxName or TxtWarehouse. Those three stay locked in New and Edit. Save still writes FromBranch_Id and WareHouse_Id from the Tags of TextBoxName and TxtWarehouse. Since nothing on the screen can set those Tags, a fresh receipt can't name its warehouses. Branch_Id is written from gblBranchId, so the receiving branch is always whatever the login chose. Retrive_Edit doesn't select MTH.Branch_Id at all, so an opened receipt can't show it.

The stored-receipt lookup lives only inside the toolbar's "Help" case. I'll lift it into its own Receipt_Help routine so the toolbar, Enter/F2 in TextBoxTRNo and a click on LabelTRNo all run the same search. The key path only fires when Optype is empty, meaning no New or Edit is in progress, so a lookup can't replace a half-typed receipt. The branch and warehouse boxes get the usual pattern: Enter or F2, only during New or Edit, calls the existing clsGblSearch help filtered by TBM.Company_Id, then puts the name in Text and the id in Tag. Both warehouse boxes share one handler keyed on the sender, because they differ only in which box they fill. Each label click fakes an F2 into its box. LabelMrtNo and Label3 both route to the existing TextBoxMtrNo_KeyDown, since the transfer help fills the transfer's date as well. A shared KeyUp clears the Tag when a help box is emptied by typing, so Save never writes an id the text no longer shows.

For the grid, Enter or F2 in COLProduct runs the multi-select product help restricted to BRH.Return_Id, but only once a transfer is picked (non-zero TextBoxMtrNo.Tag) and only in New or Edit. I don't want to build the rows from the help result itself. Lines_Of already knows what is still to be received for the transfer, plus what this receipt itself took in. So I take Lines_Of for the current receipt and transfer, drop every row whose Product_Id isn't among the ticked ids, and hand the remainder to Fill_Lines. Iterating over Select() rather than Rows matters, because removing rows while walking the live collection would break the loop. The Product_Id comparison casts to Long, which probably matches what the help returns in its array, but that cast is worth checking. Clearing the product text drops the CellTag, and Save keeps only lines with a product. The received-quantity column goes through CheckNumber with two decimals, so it can't take letters.

Save then writes Branch_Id from TextBoxBranchName.Tag. Retrive_Edit joins ELMEVEX_COMPANY_BRANCH on MTH.Branch_Id (a left outer join, so a missing branch row doesn't hide the receipt) and fills the box's Text and Tag. The toolbar gets a KeyDown forwarding to the form's Escape handling, Activated resets Talt, and minimising switches the border to a tool window, as the sibling screens do. ClearText probably needs a look, to make sure the new box's Text and Tag are reset on Cancel and New.

One edge is that a receipt saved before this work has Branch_Id from the login. It still loads through the left join. Another is a branch picked and then erased, which now saves as 0 instead of silently falling back to the login branch. Whether Save should refuse that needs a look at the existing checks.

A test should drive the transfer screen to make a transfer, then open the receipt screen from its menu. It should pick the transfer, branch and both warehouses through their helps or label clicks, and use Enter in the product column to bring the line in. It should check that letters don't enter the quantity cell and that a receipt above what was sent is still refused. After saving, it should check the stored Branch_Id and warehouse ids and that reopening the receipt shows the branch name. The transfer test's setup is being split into a reusable helper for exactly this.